The game-specific component that drives the total win display refers to its total win controller through a field whose name breaks the project's convention for private fields, which use an underscore prefix. Sibling components are being tidied up in the same way. The name should be brought in line so the code reads consistently, and how and when total wins are shown must not change at all.

The class reaches the controller through `totalWinController` in five places. In the first method, free spins whose event is neither "started" nor "finished" call `AddTotalWin` with `FreeSpinsInfo.TotalWin.Value`, `current.TotalWin` and 600, and everything else calls `ShowTotalWin(current.TotalWin, 600)`. The second method sends every free-spins event except "started" to `AddTotalWin`. The third shows the total only outside free spins. The only problem is the field name, so this is a pure rename.

I will rename the declaration and every use to the underscore form. The declaration is probably in this class, but it could be in a base class, and that needs a look before renaming. I will not wrap the field in a property or restructure the branches. The aim is a naming cleanup, and any other edit would make behaviour drift harder to spot. The arguments and the 600 duration stay exactly as they are. Sibling files get similar cleanups, such as dropping a redundant float cast or switching to `StateMachine`, but those are separate edits. Afterwards I need to search for any leftover `totalWinController` references, including in subclasses. Existing tests of the three branch outcomes should still pass. Those are the "started", "finished" and mid-free-spins event cases and the regular-spin case, and they are what pins this change down.